The muxer definitions use different spellings for the same things. The FLV muxer marks its options with AvOptionFlags.Flag1, a name that gives no hint of its meaning. Other muxers say AV_OPT_FLAG_ENCODING_PARAM or EncodingParam for the same idea. Default codec members are written in uppercase (FLV1, MP3), while ffmpeg names codecs in lowercase (flv1, mp3). I want the FLV muxer, and the rest of the muxers, to use one shared vocabulary for encoding-option flags and codec names. Then the definitions read the same way everywhere and compile against the common enum names.

Right now the FLV muxer sets its ConstFlags1 to AvOptionFlags.Flag1, and it applies the same Flag1 to the flvflags option and to each of its five flag values, aac_seq_header_detect through add_keyframe_index. It declares VideoMediaTypes.FLV1 and AudioMediaTypes.MP3 as its default codecs. Other muxers spell these ideas differently. One uses AV_OPT_FLAG_ENCODING_PARAM, another uses EncodingParam, and the codec members are uppercase. All these flags mean the option is an encoder-side setting, so Flag1 should become AvOptionFlags.Encoding. The codec members should use ffmpeg's lowercase names, flv1 and mp3, matching how the HDS, DASH, HLS and framemd5 muxers are being changed at the same time.

I could define aliases in the enums so the old names keep working. That would leave three spellings of the encoding flag in circulation, and the goal is a single spelling. So I am renaming at every use site and not adding aliases. Inside this file I replace each Flag1 outright and do not rewrite the flag values to refer to ConstFlags1. The MOV and framemd5 muxers keep the same literal-per-entry style, but one other muxer already applies ConstFlags1 to every option and value in its OptionDefinitions. The string keys, descriptions, extension "flv" and MIME type "video/x-flv" stay exactly as they are.

The enum definitions themselves probably also need updating so that Encoding, flv1 and mp3 exist. That work is outside this file and still needs a look. Any other muxer that still says Flag1, EncodingParam or an uppercase codec name will stop compiling, so I need to sweep the whole project. A test should check that every flvflags value carries the Encoding flag. It should also check that the FLV muxer reports flv1 and mp3 as its default video and audio codecs.